The ListView control source should build without a possible name clash around `Container`. New controls are being added to the shared Windows Forms library, and a bare `Container` may now resolve to the wrong type. The file also imports namespaces it never uses. Nothing the control does should change.

Today the ListView creates `components` on demand with a bare `new Container()` when it is null. It then builds `timerMultiPurpose` as `new Timer(components)`, so disposing `components` also disposes the timer. The bare name depends on which namespaces the file imports. With several CALNETEC namespaces imported, a type named `Container` in one of them (likely brought in by the wider library changes) could make the reference ambiguous or bind to the wrong type. The file already solves a similar clash for `Timer` with an alias.

I could add a second alias for `Container`. Instead I fully qualify it as `System.ComponentModel.Container` at its single use, which is how the designer-generated code in the new controls writes it. I also drop the unused imports `CALNETEC.Common.Attributes`, `ListControls.Design` and `TextBoxes.Dragging`. That shrinks the set of namespaces that can bring in colliding names, but I still need to confirm by building that nothing in the file relied on them. A check should show that the project compiles and that disposing the control still disposes the timer through `components`.